The incoming-referral reports build broken or too-wide SQL from the manager's confidentiality list. When that list holds only characters that get stripped (for example spaces), it still counts as filled in, and the query ends up with an empty `IN()` that the database rejects. Also, in one report the manager's incoming-referral parts ignore the list entirely, so managers see every confidentiality level there, unlike in GelenHavaleKabul. The reports should filter by the cleaned list everywhere. They should leave out the manager-only rows when no usable levels remain, so results are valid and consistent.

Each report method other than the fourth checks `yoneticiyeGelenHavaleleriGorsun == 1` and then tests whether `yoneticiyeGelenHavaleGosterilecekEvraklar` is non-empty before adding a confidentiality filter. The test runs on the raw string. The text placed inside `E.GIZLILIK IN(...)` is the output of `GizlilikListesiTemizle`, which, per the comment, cuts the list down to digits and commas. So the guard and the value it protects disagree. A value like a few spaces or stray punctuation passes the `!= ""` test, then cleans to nothing. The query gets `IN()`, which is invalid SQL. This happens in the first two filter sites and in the branch that builds the extra `SELECT E.ID` part.

The fix for those three places is to run the same check on the cleaned value. That way the guard and the fragment always agree. I could trim the raw string instead. But that still lets through input with letters or symbols, which cleaning would remove. The cleaning function is already the rule for what reaches the SQL, so it should also decide whether the filter applies. It gets called twice per site. The cost is trivial, and keeping each site's shape unchanged makes the edit easy to check. A local variable would be a fair later tidy-up.

The fourth method is a separate problem. Its `YoneticiMi == 2` block currently looks only at the flag. It adds two subqueries joined by `UNION ALL`, reading referrals to the manager's unit (`H.EBYSBIRIMID` equal to `PersonelBirimID`), and neither subquery is limited by confidentiality. Per its comment, GelenHavaleKabul needs both the flag and a non-empty list and restricts to those levels. Here a manager with the flag gets every confidentiality level. I will make the block require the flag and a non-empty cleaned list, and add the same `E.GIZLILIK IN(...)` clause to each of the two subqueries. Each clause goes right after the unit condition and before that subquery's trailing `UNION ALL`. I will also rewrite the comment above the block, which currently says the opposite.

There is a behaviour change to accept. In the fourth method, when the flag is on but the cleaned list is empty, the manager-only subqueries now drop out entirely instead of returning all levels. That matches the "flag and list" rule the comment names for GelenHavaleKabul, so I take it as intended. Each subquery adds its own `UNION ALL`, and the code before the block also ends in `UNION ALL`, so skipping the block should not change how the query's end is handled. I still need to confirm how the trailing `UNION ALL` is removed later in that method. I also need to check how `GizlilikListesiTemizle` handles a null input, since the new guards call it before any null check.

No other files need to change. The cleaning function and the SQL helpers keep their current signatures. I should look for other methods in this class that compare the raw list to `""` and fix them the same way if any exist.

Tests should cover several cases. With the flag on and a list of only spaces or letters, no generated query may contain `IN()`. With a list like `1,2`, every manager-filtered part, including both `YoneticiMi == 2` subqueries in the fourth method, should contain `E.GIZLILIK IN(1,2)`. With the flag on and a cleaned-empty list, the fourth method's query should contain neither manager subquery and should still be valid SQL. With the flag off, the output should not change.